The cash server's V7 plugin API layer no longer builds cleanly once another assembly that also declares types under the IxteMex.Api namespaces is referenced next to the V7 API assembly. Names such as IProduct, ICity, IUser, the editor stubs and the exceptions become ambiguous, or bind to the wrong assembly. This layer has to bind unambiguously to the V7 API contract, so that the types V7 plugins see stay the ones they were compiled against, while the parts the host genuinely takes from elsewhere (attributes, discounts, nomenclature, shared extensions) keep working.

The partial class OperationServiceInternal sits in namespace IxteMex.Api.V7. It imports plain IxteMex.Api.Data.* namespaces, IxteMex.Api.Editors, IxteMex.Api.Exceptions and IxteMex.Api.UI. It also has a long block of alias directives such as IGroup, IProduct, IRestaurantSection and IDeliveryOrder that point at IxteMex.Api.Data.Assortment and related namespaces by plain name. Some signatures spell out the full name in place, for example the cities parameter of SearchStreets, which is typed as IReadOnlyList of IxteMex.Api.Data.Brd.ICity. All of this assumes that exactly one assembly in the global alias supplies those namespaces.

That assumption breaks as soon as a second assembly with the same namespace tree is referenced. A plain name then resolves ambiguously, or silently to the wrong assembly. The explicit implementations of IOperationServiceInternal must match the interface's types exactly, so a mismatch surfaces as compile errors at best. At worst the compiler quietly picks the wrong assembly. I want the V7 API assembly behind its own extern alias, IxteMexApiV7. Every reference that means the V7 contract then says so through IxteMexApiV7:: qualification, in the using directives, in the type aliases and in inline names like the ICity parameter.

Not everything moves. IxteMex.Api.Attributes, IxteMex.Api.V7.Data.*, IxteMex.Common and IxteMex.Api.V7.Data stay global, since they probably live in this project or in host assemblies. IxteMex.Api.Extensions is trickier. Extension methods can come from both sides, so I keep the global import and add the aliased one as well, rather than guessing which methods live where. Of the other files that change with this one, the first and the collections partial do the same for Extensions, and the first also leaves Discounts and Nomenclature global.

One subtlety comes from the enclosing namespace. Because the class lives in IxteMex.Api.V7, unqualified lookup walks up through IxteMex.Api in the global alias. Types declared directly in the aliased assembly's root IxteMex.Api namespace would no longer be found by a file-level using. So I put using IxteMexApiV7::IxteMex.Api inside the namespace block. There it is consulted right after IxteMex.Api.V7's own members, before the outer namespaces, which lets those root types win. A second consequence is that any fully qualified IxteMex.Api.Data... name left in a body now starts at the global IxteMex namespace and fails. That is why the inline names need the same requalification, like the typeof arguments in the EditSessionWriter and the return types of GetUsers, GetRoles, GetTables and the related methods in the collections partial.

Beyond this file, every file in the V7 layer that touches these types needs the extern alias line and the same treatment. That covers the other OperationServiceInternal partials, the editors, and the service-side adapters, and there are probably more than the ones I touch first. The project reference to the V7 API assembly also has to declare the IxteMexApiV7 alias. I still need to check how the other IxteMex.Api-bearing assembly is referenced, so that the global alias keeps resolving the namespaces left unaliased. An extern alias must come before all using directives in a file, so it goes on the first line.

The main check is that the project compiles with both assemblies referenced and that no ambiguity warnings remain. Beyond that, a test should pin down type identity. Entities returned from GetUsers or SearchStreets should be assignable to the V7 interfaces a V7 plugin compiles against. An EntityNotFoundException raised by the editors should carry the V7 IOrderCombo or IOrderRootItem type and be catchable as the V7 exception type. Extension methods used in these files should keep resolving without ambiguity between the two Extensions namespaces.